The private flag in this click handler is called `IsIFristClick`. The name is misspelled and does not follow the member naming used elsewhere, so it is hard to read and search for. Give it a clear, correctly spelled, conventional name. Behaviour must stay exactly the same.

The class keeps a private bool `IsIFristClick`. `Init` sets it to false when `GameDataManager.GetOpreationData("PCM11Moved")` already records the move and to true otherwise. The click handler reads it: when false, it only replays chat "274" and returns. On the first click it swaps `ManBody` for `ManBodyMoved`, saves "PCM11Moved", clears the flag and starts chat "274". The only problem is the identifier. "Frist" is a typo and the extra "I" is unclear, which makes the field easy to miss when reading or searching. I'm renaming it to `m_IsFirstClick`, which fixes the spelling and uses the m_ prefix for a private member.

The field is private, so every read and write is in this file: the two assignments in `Init`, the check in the handler, and the reset after the move. I'll update all four and leave the logic and the `==false` comparison as they are. The misspelled `GetOpreationData` and `paramter` belong to other APIs or signatures, so I'm leaving them alone here. There is no behaviour change to test. A quick manual check that the first click moves the hand and later clicks only replay chat 274 is enough, both with and without the saved "PCM11Moved" data.